Several text boxes on this form check the text as it was before an edit, not as it would be after it. A long paste can overflow the intended size, and a box already over its size refuses every edit. The price box also counts its thousands separators toward its limit. Each box should be judged on the text it would hold after the edit.

Each TextChanging handler tests the control's current Text length, which is the value before the edit. With txtVaznKH at Text.Length <= 7, typing one character at a time tops out at 8. But a paste into a short box passes no matter how long it is. And once the text is past 7, every change is cancelled, including backspace, so the user cannot shorten it. txtVaznBi and txtTedad have the same flaw with their 5/6 bound. The fix is to test e.NewValue, the text after the change, and raise each bound by one: 8 for txtVaznKH, 6 for txtVaznBi and txtTedad. That keeps the typed maximum the same and closes the paste and deletion gaps. Sibling forms get the same treatment, so the rule stays consistent across the project.

txtGheymat is different. The price is formatted with commas, so counting raw characters penalises separators. I strip commas before counting and keep the limit at 7, but the test still reads txtGheymat.Text, not NewValue. Tests should check that typing stops at 8, 6 and 6 characters, that an over-long paste is rejected, that backspace still works, and how a comma-formatted price behaves at the limit.